The weapon type for the hatchet is misspelled "Hatcher" in the gun types and in the fireball code that checks it. Anyone reading or extending the weapon code has to know about the odd spelling. The weapon type should be spelled Hatchet everywhere it is referenced, including the explanatory comment. The hatchet's behaviour must stay the same: its bullet keeps the prefab sprite and deals the hatchet's damage.

Right now `FireBallScript` has two references to the hatchet. In `Start`, a comment notes that the "Hatcher" has no sprite branch, so its bullet keeps the prefab's own sprite. In the collision handler, `currentGun == GunType.Hatcher` picks `hatcherPower` for `DamageZombie`, parsed through `Int32.Parse` like the other guns. I am renaming the enum member to `GunType.Hatchet`. That is a compile-time change, so every reference has to move with it: the comparison here, the comment, and probably other places that switch on the gun type, which I still need to check. The enum's numeric order has to stay the same so that any stored gun value still maps to the hatchet.

I am deliberately leaving the `hatcherPower` field name alone. It probably lives on the player and may be saved or serialized, and renaming it could break stored data, so that needs its own look before anyone touches it. A test should start from a fresh state, set the current gun to `Hatchet`, and pin down two things: a hit calls `DamageZombie` with `hatcherPower`, and the bullet sprite is not replaced by the pistol one.